When the controlling player stands in a turret's mount zone, the X prompt flag set for them earlier in the frame gets wiped by the weapon-drop update, so the turret prompt is lost. The drops should leave that player's X flag alone while other players' flags still reset.

WeaponDropProp.Update clears OverrideButtonX for every valid player before checking the drops. That lets the flag be set again only while a player is near a visible drop. The controlling player's flag, though, is probably already cleared and then possibly set by DroneSupport.Update earlier in the frame, for instance by a turret's mount zone. The drop loop then clears it again and loses the turret's request. I could move the reset elsewhere or have the turret set the flag later, but the simpler fix is to skip the controlling player, cast from EndGameEngine.controllingPlayer.Value, inside the reset loop. I should confirm that DroneSupport really does clear this flag every frame, or the flag could stay stuck for that player.

In the existing wave test I'll move the player far from the first drop, about 1000 units up, and set OverrideButtonX to true. Then I run drops.Update and assert that the flag is still true. This pins down that out-of-reach drops no longer clear the controlling player's flag. After that I reset the flag so the later drop-reset assertions are unaffected.